The main menu tests set the stand-in Parse server's static fields directly: online state, bundle version, maintenance flag and text, and internet availability. A scripted session driven through the game's command interface can set only internet availability, and only at start-up. Some tests also leave the fields changed when they finish. For example, the maintenance test never clears Maintenance or the version. I want these server and internet conditions to be scriptable commands in the same run as clicks and frames. I also want the network loading screen to show readable text, so a script can see when it is up.

Right now the menu tests import ParseStandIn and assign ParseServer.Online, BundleVersion, Maintenance, MaintenanceText and InternetUp between calls to game.Run. That works only because the tests share a process with the stand-in server. The console harness in Program reads commands line by line. Its only server-related control is the --internet start-up argument, so anyone driving the game through commands has no way to take the server down, bump its version or put it in maintenance halfway through a session. The tests also leak state. OldVersionAndMaintenanceShowTheirNotices leaves Maintenance true with version 8 set, and nothing in that test puts them back.

I am adding a "server" command to Program.Execute. The visible part sets ParseServer.Maintenance from whether the first word is "maintenance", and it sets Online for "up" and "down". So every server command other than maintenance also clears the maintenance flag, which makes a later "server up" a clean return to normal. The version and maintenance-text forms ("server version 9", "server maintenance BACK AT NOON") need to parse the rest of the line. For the text, that means taking everything after the keyword, not just the next word. The menu tests also call "internet down" and "internet up", so Execute probably needs an internet command that mirrors the existing --internet argument. I still need to check how Game.Run feeds lines, to be sure these reach Execute.

The obvious alternative is to keep the static assignments and add a reset in Game's constructor. That would fix the leakage, but it still leaves the scenarios impossible to express as a command script, which is the real gap. Putting the switches into the command language gives the tests and a live script the same vocabulary. The tests then read as one sequence, like "server down", "frames 60", "click …". OnlineTests gets the same treatment, and its FB.Friends setup becomes "friend" commands.

NetworkLoadScreen is currently a bare Image. A script that reads texts, which will also filter by OnScreen, cannot tell that it appeared. I am giving it a Text child named NetworkLoadText that reads "LOADING...". VersionTextAndTheNetworkLoadScreenAfterOneAndAHalfSeconds then asserts on that text after frame 50 instead of on Active, so it checks exactly what a scripted observer would see. The check that it is absent at frame 40 stays as it is.

Ordering matters in a few places. "server down" has to run before the first frames, because the connection check starts as the menu boots. "server up" has to come before the click on NotificationRight so that the retry succeeds. In AScreenNeedingTheInternet…, the first TryAgain click has to happen while the internet is still down, and the notice must remain. "internet up" follows, and only then does the second TryAgain go through. Since click will skip objects that are not on screen, some flows need more frames before AdsCloseButton can be reached. That is probably why the gameplay and online tests wait 60 frames instead of 5 or 10.

The tests should pin down several things. Lost connection shows "LOST CONNECTION" with "TRY AGAIN" and saves nothing, and recovery yields 20000 gold. Version 9 shows "OLDER VERSION" with OK and the left button. Version 8 with maintenance shows "SERVER MAINTENANCE" and the full multi-word text. The internet notice holds until the internet returns. With ParseStandIn no longer used here, the using directive goes.